The page converter no longer builds against the interfaces it depends on. The script-writer interface now expects the converter to expose its page-scanning pass under a name that callers share, and the location object it reads positions from now offers its line-number and file-name accessors under new names. The converter needs to line up with both so the project compiles again. Error, warning and syntax-error reports must still carry the same file and line.

Today PageConverter2 has two entry points. BuildControls resets the symbol depth, sets Mode to 0 and runs the first parse. BuildScripts resets the depth again, sets Mode to 3 and runs the later pass. Position lookups go through Location.GetLineNumber and Location.GetFileName. These happen in FindEntryAtCurrentLine and in the three reporting paths: the syntax-error marker, ReportError and ReportWarning. Each path falls back to the location-less overload when Location is null. The interface IScriptWriter now declares ScanPage(ArrayList) and GetSymbols. The location type now exposes the same two values as ReadZero for the line and ReadNull for the file. Those names are unclear, but they are what the type offers. Because of both changes, the converter no longer matches what it depends on.

I rename BuildControls to ScanPage so the first pass satisfies the interface directly. A thin forwarding wrapper would leave two names for one pass. I rename BuildScripts to EmitMarkup so the pair reads consistently. Each method body, including its Mode value and the ResetDepth call, stays as it is. The accessor swap is mechanical, and the null checks on Location stay in place. I still need to check whether PageConverter2 already provides GetSymbols. I also need to update every caller of the two old method names, probably in the code that drives the passes. A test should confirm that a syntax error or reported warning still carries the file name and line number from Location. It should also confirm that FindEntryAtCurrentLine still matches an entry's Position against the current line.